The shared tween helper used by the UI scripts still carries the JalsaLia name, while the other scripts follow a CS prefix. Callers in the logo, HUD, notification and panel scripts should use a consistently named helper, with their fade and scale behaviour left unchanged.

Right now CSLogoScript fades its logos through JalsaLiaFunctionScript.BlendingToOne and BlendingToZero. In splash mode it fades m_ChildhoodLogo in over 0.75s. Otherwise, when the language is CHINESE_CHT, it crossfades from the childhood logo to m_JalvirenLogo with a 1.75s delay. The helper's name is the only thing out of step with the CS-prefixed scripts that call it. I'm moving every call site to CSFunctionScript in one pass. I'm not adding a forwarding alias under the old name, because an alias would keep the old name alive and let new code go on using it.

Every argument stays the same: target, property string, duration, EaseType, callback and delay. So the only risk is a call site that doesn't compile. The other callers (game logo, free camera switch, HUD item use, connect server, bikini collection, notification panel) have to change together, and so does the helper class definition itself. That also means checking for the class's file and any Unity serialized references to the script. After that I should search for leftover references to the old name. A test should confirm the logo alpha still goes from 0 toward 1 with the same timing in both the splash and the CHT paths.